In the grid routine that unticks rows whose end date has passed, the loop inside the try block sits at the same indentation as the try itself. It reads as if it were outside the guarded section, which makes the lock/unlock structure easy to misread. The code should be laid out to match its nesting, with behaviour left exactly as it is.

The method increments _LockLoadGrid and then enters a try. Inside it, it walks ugData.Rows. For each data row whose ListObject is a DataRowView wrapping a FORMPRTJOINRow, it calls SetGridChecked(r, false) when DATEEND is not null and not on or after cur. A finally follows. The logic is fine, but the foreach starts at the try's column and its closing brace lines up with the try's closing brace. A reader can easily take the loop to be outside the protected region, or miscount the braces when editing nearby.

I only shift the whole loop one level deeper so it sits visibly inside the try. I am not touching the condition. I keep the `!(frr.DATEEND >= cur)` form and its comment rather than rewriting it as a less-than, so nothing about the meaning can drift. The existing rules stay the same: a null end date is left alone, an end date equal to cur still counts as in force, and nothing is ever ticked. No test should change. Any existing check on the unticking should still pass unchanged.